The interop declarations in the Dorlalix.P5.Interop.Ms namespace mark COM members with bare numbers, such as a TypeLibFunc value of 1 or 65 cast to short. Nobody reading IPCABox can tell which members are restricted and which are also hidden without looking up the bit values. We want these markings written as the named TypeLibFuncFlags values they stand for, here and in the sibling interop files, so reviewers can read them directly. COM clients, the typelib metadata and runtime behaviour must stay exactly as they are.

Right now every restricted member of IPCABox, from Save, Load, AddChild and the other lifecycle methods through to the get_ControlByHandle and get_PreTranslateAccel accessors, is marked with TypeLibFunc((short)1). The window-message members carry TypeLibFunc((short)65). These are SendWindowMessage, PostWindowMessage, InternalPreRecreateWindow, InternalPostRecreateWindow, WantProcessMouseMessage and OnWndMessage. The values are correct, but they are opaque. To see that 65 means hidden plus restricted, a reader has to recall the TypeLibFuncFlags bit layout.

In that enum, FRestricted is 1 and FHidden is 64, so 65 is exactly FHidden | FRestricted. I will write the value 1 as TypeLibFuncFlags.FRestricted and the value 65 as TypeLibFuncFlags.FHidden | TypeLibFuncFlags.FRestricted. Every method keeps the same numeric flags. TypeLibFuncAttribute has a constructor taking short and one taking TypeLibFuncFlags, and both expose the same Value. The attribute's meaning at runtime does not change. Only the recorded constructor in the attribute blob differs. Anything that reads these attributes through reflection's Value property sees the same flags. If some tool reads the raw constructor arguments, it would now see an enum instead of a short, and that is probably harmless, but I'd check any in-house tooling that inspects these attributes.

I also considered a few shorter options. I could add local named constants, but that duplicates what the framework enum already provides. I could add comments next to the numbers, but comments drift and the compiler does not check them. Using the enum directly is what the framework intends. The file already uses DispId and MarshalAs unqualified, so System.Runtime.InteropServices is presumably already imported and no new using is needed.

I have to keep the same rule for the same value across the whole file. Every 1 becomes FRestricted and every 65 becomes the combined hidden-and-restricted form. I must not mix them up, especially where the attribute order differs and TypeLibFunc comes before DispId, as on PostWindowMessage and InternalPreRecreateWindow. A swapped flag would silently unhide or hide a member for COM clients. Members with no TypeLibFunc, such as ScreenToClient, SetFocus and GetImage, stay as they are. Parameter marshalling, DispIds and signatures are left alone.

The same cleanup has to reach the related interop declarations so the codebase is consistent. IModelBox and ModelBoxClass use the same restricted markings. The validation filter interfaces and the interface with ResetCache use TypeLibFunc(1) without the cast. IModelBox's TypeLibType 4160 is FDispatchable | FDual (4096 + 64). ModelBoxClass's TypeLibType 2 is FCanCreate. Those files also follow the existing qualification style; ModelBoxClass, for example, writes fully qualified global:: names. Any further interop files still using numeric literals need a look as well.

A test should use reflection to pin the values. For a sample of IPCABox methods, such as Save, GetEvent and get_PreTranslateAccel, it should assert that the TypeLibFuncAttribute Value equals FRestricted, with numeric value 1. For SendWindowMessage and OnWndMessage it should assert FHidden | FRestricted, with numeric value 65. A broader check could walk every method on the interface, compare its flags against a recorded table of pre-change numbers, and fail on any drift. A similar assertion on TypeLibTypeAttribute for IModelBox and ModelBoxClass would confirm 4160 and 2 are preserved.